If a ShaderLightingManager is asked for a lens before its Start runs, later edits to that lens are silently ignored. Changing a value like Steps and flagging the lens as modified never reaches the renderer's material. Lenses requested early should drive the material the same way as lenses requested after Start.

When lenses is still null, RequestLens creates a new LensCollection<ShaderLightingLens> and hands out a lens. Nothing subscribes Lenses_OnChange to its OnChange in that case. The handler that pushes lens values into material properties such as _Steps is probably only hooked up during Start, and only for a collection Start creates itself. If a caller reaches RequestLens first, Start probably sees a non-null collection and skips the wiring. Then FlagAsModified fires OnChange into nothing. The simplest fix is to subscribe at the one place the collection is lazily created, so every path that builds it gets the handler. I still need to check that Start does not subscribe a second time when it finds the collection already built. A double subscription would run Lenses_OnChange twice per change.

The test builds a child object under an existing manager with a MeshRenderer and a ShaderLightingManager. It requests a lens right away, before any engine step, and sets its LightLocation. Then it steps the engine so Start runs. After that it sets Steps to 8, calls FlagAsModified, and asserts that the material's _Steps reads 8.